The leaderboard parser reads key, countryCode and leaderCardID from every entry, and it works out isMe. Each row only shows rank, username and level. Trim the parsing and the rows down to those fields, so that entries without the extra data still load.

For each entry in opponentJSON, the loop copies key, username, the optional countryCode, level and leaderCardID into opponentData[i]. It sets isMe by comparing key with playerStats.playerDBKey, and it takes the rank from the position in the list. The leaderboard UI builds a Player from username and, today, leaderCardID. It then passes rank, that Player and level to PopulateLeaderboardEntry. Reading entry["key"] and entry["leaderCardID"] throws if those fields are absent. It is probably simplest to stop depending on them instead of guarding each one with a ContainsKey check, as is already done for countryCode.

I will keep username, level and rank and drop the rest. In LeaderboardUIManager the leaderCardID assignment also goes. Anything else that reads isMe, key, countryCode or leaderCardID on the opponent data still needs a check, and the struct's fields may need trimming. A test should parse entries carrying only username and level, and confirm that the ranks come out as 1..n in list order.